Callers that queue server events through GS_Events.RequestEvent wrap the real event call in an anonymous lambda. This hides which event is being requested and its arguments, and the style is inconsistent across call sites. Applying a unit skin from the style dialog should pass the event and its arguments directly, matching the other call sites.

Today the confirm path in UnitStyleDialogScript takes a GlobalLock, then calls GS_Events.RequestEvent with a closure. That closure calls GS_Events.ApplyUnitSkin with the upper-cased unit type, the skin ID and a completion callback. The callback pays the cost, releases the lock and closes the dialog. Other call sites, such as the CreateHero request, already pass the event method and its arguments straight to RequestEvent. So probably a generic overload exists that takes a method group plus parameters.

I switch this call to the same form: ApplyUnitSkin, then the type string, skinID, and the completion lambda. The callback body stays as it is. The lambda needs an explicit SimpleDelegate wrapper, because a bare lambda cannot be inferred as a generic argument. ChooseHeroEntryScript likewise gets a SimpleDelegate cast. I still need to check that the overload's arity and SimpleDelegate type fit ApplyUnitSkin's signature. A test should confirm that the skin request still fires once and that the lock is released only in the callback.